Two things are wrong in the main window. Dragging the menu scroll thumb back toward the top shows the wrong telegram entry instead of the one chosen. A newly seen secondary address larger than every listed one lands before the last entry instead of at the end, so the list is out of order.

In vScrollBar1_Scroll I pass e.NewValue straight to updateMenu. The scroll value is already the entry's index. But updateMenu adds iIndexOverflow to any value up to iAnzZeilenInLB, because those values normally come from the list box rows. So after scrolling down and dragging back up, a small value gets shifted and the wrong entry appears. I take the overflow off for values at or below iAnzZeilenInLB before calling updateMenu, and pass larger values unchanged. I keep updateMenu as it is, since the list box callers probably rely on that adjustment.

The sorted insert into cbSekAddr stops scanning at Count - 1. An address larger than everything therefore gets position Count - 1, before the last item. Scanning up to Count lets it go at the end. An empty list still gives position 0. A test should scroll to 13 and then to 2 and expect the label lTelegramName to show menuNames()[2]. Another should check that a largest address is appended last.